If the player pauses and then resumes within half a second, the delayed pause routine still runs afterwards. It drops the time scale and shows the pause ad during live play. Resuming should fully cancel a pending pause, so the game keeps running at normal speed and no ad appears.

The pause handler starts delayedTimeScaler_Pause with StartCoroutine and keeps no handle to it. Its comment says timeScale drops only after half a second and then the pause ad is shown. ResumeGP sets Time.timeScale to 1 and re-enables the AI, but nothing stops that coroutine. So a quick Escape followed by ResumeGP lets it fire after the resume, which probably freezes gameplay and shows the ad over an unpaused game. I'll keep the IEnumerator in a field when pausing and call StopCoroutine on it in ResumeGP when it isn't null. That is more direct than adding a paused flag that the coroutine would have to check after its wait. A resume with no earlier pause is covered by the null check. Stopping a coroutine that has already finished should do nothing, but that still needs a look.

In GameplayTests I'll add a test after the existing ad and resume step: press Escape, wait 0.2, click ResumeGP, wait 1. It should then assert that timeScale is 1 and that no "Ad shown (3)" line shows up in that run's output.